The countdown coroutines in MenuController keep their remaining time in two private int fields named `ig` and `igo`. The names say nothing about what they hold, so anyone reading the timer code has to trace the PlayerPrefs keys to find out. One is the game countdown and the other is the tournament countdown, and they are easy to mix up. I want these fields renamed so their purpose is obvious. Behaviour must not change: the timers still load from PlayerPrefs, tick down once a second and format the same strings.

There are two coroutines. Each one reads a seconds value from PlayerPrefs: one uses the "gametime" key and the other uses the "Tournomento" key. It parses the value with int.Parse into a field. It then loops while that field is above zero, waiting one second and decrementing each pass. From the field it computes seconds, hours and minutes, and it formats remainingTime or TourTime as HH:MM:SS. The fields are `ig` and `igo`, declared next to minutes and hours in the partial class's other file. Those names are unclear, and they are close enough that using one in place of the other would be an easy slip.

I'm renaming them to gameSecondsLeft and tournamentSecondsLeft. The names state the unit and which countdown each belongs to. I'm doing a straight rename instead of restructuring, such as making the counters locals inside each coroutine. They are class fields, so other parts of MenuController might read them, and I don't want to change their lifetime or visibility. Both are private, so the rename stays within the partial class. I still need to search the other partial files for any remaining `ig` or `igo` references, because any I miss will fail to compile.

I'm leaving the redundant Mathf.CeilToInt calls on an int as they are. The loop logic, the PlayerPrefs key spellings and the format strings also stay untouched, so this change is purely about naming. A test should pin down that each coroutine still starts from the stored PlayerPrefs value and produces the same formatted strings as it counts down. It should also check that the two countdowns stay independent of each other.